The error and confirmation popups in the lite shop screen pass long runs of placeholder arguments to STM.I.PopupOk and STM.I.PopupYesNo: two nulls, six zeros and false after the callback name and key. This happens for the package-info failure, both inventory-info failures, the purchase failure, and the buy confirmation. The calls are hard to read and easy to get wrong. Each should pass only what it actually uses (owner, parent transform, title, message, callback method and callback key) and rely on the popup helpers' defaults for the rest. Popup behaviour must not change.

In ScriptPopupShopLite, every popup call spells out the full parameter list. This covers the failure for "패키지상품 정보 오류", the two "인벤 정보 오류" cases, "아이템 구입 실패", and the "상품 구매" confirmation. After the callback name "CallBack" and keys such as "ok_패키지실패" or "ok_아이템구입", each call appends null, null, six zeros and false. None of these values carry meaning here. They only fill positional slots, so the shape of each call hides the few arguments that matter.

The new ScriptPopupShopDetail already calls STM.I.PopupOk with just six arguments: this, transform, title, message, "CallBack" and a key. That only compiles if the trailing parameters are optional or a six-parameter overload exists. I still need to confirm in STM that both PopupOk and PopupYesNo declare them with defaults equal to null, null, 0 six times, and false. If any default differs, trimming the call here would quietly change behaviour, so that check is what decides whether this cleanup is safe. Named arguments would be another way to document intent, but dropping the trailing defaults matches how the newer popup class already writes these calls, and it keeps both shop popups consistent.

The edge cases are about preserving results. In the package-failure branch, the returned GameObject still needs its layer set to 5, so the assignment stays. The purchase-failure message still joins the token a into the text. The confirmation still builds its text from the item label under "Sprite_정보백판". Only the argument lists shrink. The state changes to READY_TOUCH around these calls are untouched. Other callers in the project probably use the same verbose pattern and could be cleaned up the same way later. I am leaving them alone so this change stays small.

A test, or at least a manual check, should confirm that each popup still appears with the same title, message and layer. It should also confirm that pressing OK or Yes still reaches CallBack with the same key, for example that "ok_아이템구입" still starts the purchase flow.